The SDK job contract classes still point at the old core model namespace, Server.Core.Model, for their core conversions, but the core job types now live under DalsaTix.Core.Model. These classes need to target the renamed core types so the SDK keeps compiling and converting jobs correctly.

This class derives from a base job-properties contract, and it hides the base ConvertToCoreModel and ConvertFromCoreModel with `new`. Both overloads are typed against Server.Core.Model.Jobs.JobProperties. ConvertToCoreModel builds the core object through the base method and then sets JobLanguage from Language. The base, which is probably JobProperties3, now implements ICoreModelConvertible<DalsaTix.Core.Model.Jobs.JobProperties>. So this derived class has to name the same DalsaTix type. Otherwise the `new` members would take and return a type that no longer exists, and `base.ConvertToCoreModel()` would not match.

I am only changing the type qualification. I am not adding a using alias, because the sibling job contracts spell the namespace out in full. No mapping logic changes. Other SDK files that still reference Server.Core need a search as well. A test should run a round trip: convert to the core type, check that JobLanguage comes from Language, then convert back.